Several level builders in the Host scene setup fill a fixed list of named fields under one parent. Each does it with the same hand-written foreach over a string array and a call to MainMenuLevel.WireOne. That helper belongs to the main-menu builder, yet the talent, shop and tutorial builders reach into it. It also duplicates the create-and-assign logic that Wire already has. Filling named fields should be one shared operation that every builder calls in a single statement. It must behave exactly as Wire does, so the two paths cannot drift apart.

Today MainMenuLevel.WireOne looks up a field by name and creates a child with that name under the parent. It assigns either the GameObject itself or a component of the field's type added to that child. Wire in the shared base does the same thing inline for every public instance field that is still empty. It skips Transform, abstract types and anything that is neither a GameObject nor a Component. So the rule for "make an object for this field" lives in two places. The talent and shop builders in this file call across to MainMenuLevel for it, and so does the tutorial builder.

I'll pull the creation step into one private helper next to Wire. Wire will use it for unset fields, and a new public variadic method will take the script, the parent and the field names. Each foreach block then becomes a single call: Confirm_Coins and Confirm_Meat under ConfrimUI, and the five confirm fields under shop.ConfirmUI. WireOne goes away, and the MainMenuLevel uses of it switch to the shared call as well.

While I'm in Wire, I'll fold the null and destroyed-object check into one cast to UnityEngine.Object. This needs care: only fields that are GameObject or component types should reach that cast, so the type test has to come first. The named-field path does not check whether a field is already set, which matches WireOne. A test should confirm that each named field ends up holding a child of that name under the right parent, with the correct component type, for both GameObject and component fields.